The I&M0 filter data block duplicates, by hand, the parsing of the API count and the list of APIs. That same layout is already parsed elsewhere for a device. The block should get its API count and API list from the existing device parser, so the two cannot drift apart.

ParseBlocks currently reads the IodBlockHeader, then reads NumberOfApis as a big-endian ushort right after the header. It then loops that many times, building an Im0FilterDataApi at a running offset that starts at Offset.Apis and advances by each api's NumberOfBytes. Once past the header, this is the same shape Im0FilterDataDevice already handles: a count followed by APIs. So I can build an Im0FilterDataDevice at StartOffset + Offset.NumberOfApis, with length Length - Offset.NumberOfApis, and take its NumberOfApis and Apis. That is cleaner than keeping the loop and only extracting a helper, because the device parser probably already owns the parsing logic and its bounds.

Offset.Apis loses its purpose, so I delete it. Apis also stops being a new list and becomes the device's list, so I need to check that nothing mutates it afterwards. A test should pin down that the parsed count and the API entries match the old behaviour. That includes a block with zero APIs and one with several APIs of differing sizes.